The task service no longer builds against the current Evsano data and logging libraries. The task data layer's `UpdateTask` method now takes differently named optional parameters, and `Logger.Error` takes one more argument, so every call site in the task runner fails to compile. The runner must build again and keep its current behaviour. A failed, aborted or completed task should still record its status and message. Recurring tasks should still be rescheduled to their next occurrence as pending. FTP upload errors should still be logged and mark the task as failed.

The runner updates the task row from several places. On a failed run it sets the task to Failed with the observer's message, then computes the next execution time and reschedules. On an aborted run it sets Stopped with the text "Task was aborted.". When the post-run processing throws, it logs the error, sets Failed with the exception message, and writes a Failed history entry. `CompleteTask` stores the observer's status, the next execution date and the message, then reschedules. The recurring branch of the rescheduling code sets the task back to Pending with the next date and a Recurring schedule type. The FTP upload catch logs through `Logger.Error(taskId, "UploadFilesToFTP", ex)` and marks the task failed.

All of these calls pass optional arguments by name: `updateMessage`, `executionDate` and a capitalised `ScheduleType`. Named arguments are checked at compile time, so the renamed parameters on `UpdateTask` break every call. The same method now appears to expose `updateTracking`, `sendDate` and `scheduleType` in their place. The positional head of each call, `taskId, 0, ApplicationName`, looks unaffected, and so do `taskStatus` and `message`. The logger change is a separate break: `Logger.Error` now wants a fourth argument. Other classes in the solution probably hit the same one at their own `Logger.Error` and `A4Logger.Error` calls.

I want a mechanical rename at each call site, with no change in meaning. `executionDate` maps to `sendDate`, since the value is still the next time the task should run. `updateMessage: true` maps to `updateTracking: true`, which probably covers the message along with other tracking fields. I should check that in the data layer before assuming it writes the message as before. `ScheduleType:` becomes `scheduleType:`, and the enum value `Evsano.API.Enums.ScheduleType.Recurring` stays as it is. For the logger I pass `null` as the new fourth argument, which is probably the neutral default. I could wrap `UpdateTask` in a local helper so a future rename touches one place, but that adds indirection to a file that only needs to compile again. A direct rename keeps each call readable and matches how the other files are being fixed.

Other parts of the solution need the same treatment. Another class compares against `ScheduleType.Recurring` unqualified, and that now needs the full `Evsano.API.Schedule.ScheduleType` name. The DTS task configuration needs `Schedule` and `FTPConnection` properties so recurring imports and exports can carry their schedule and FTP details. None of that changes the logic in this file. I should still search the whole solution for `updateMessage:` and `executionDate:` so no call site is missed.

There are some edge cases to keep. When the next execution date is null, the value passed as `sendDate` is null too. I don't know what the data layer does with a null `sendDate`, so that needs a look to confirm it matches the old `executionDate` handling. The failed branch reads `Observer.Message` with a capital O while the rest of the method uses `observer`. I'm leaving that reference untouched because it is not part of this signature update. The separate `UpdateTaskHistory` calls keep their positional signature.

A test should pin down the stored results. After a failed run, the task row should have status Failed, the observer's message and a rescheduled date. After an abort it should have status Stopped and the text "Task was aborted.". After completion it should have the observer's status, the computed next date and the message. For a recurring task, the row should be Pending with a Recurring schedule type and the next occurrence as its date. A forced FTP failure should log the error and leave the task Failed with the exception message.